When answering a new incoming call and agreeing to drop the current call, the old call is disposed without first being hung up, and the new call is made active before it has actually connected. The old call should end cleanly. The new call should become active only once it connects, the same way as answering when no call is in progress.

In the Answer path where the caller has said yes to disconnecting the current call, the code calls Dispose on phonecall and then sets phonecall to newincomingcall before calling Answer on it. That has two problems. The existing call is never told to disconnect, so the far end probably isn't hung up properly. And phonecall now points at a call that is still ringing, which bypasses the event handler. When a call reaches CALL_STATE.Connected, that handler is what assigns phonecall. Its comment says this is how Answer, when there is no current call, ends up with the call in phonecall.

I'll call Disconnect with DISCONNECT_CODE.Normal before Dispose. Then I'll set phonecall to Nothing and call Answer on newincomingcall, so the Connected event installs it exactly as it does in the no-current-call case. The handler comment then applies to every Answer path, so I'll drop its qualifier.

One thing to check is whether other code reads phonecall in the window between Answer and Connected and assumes it is not Nothing. A test should confirm three things: the old call receives a Normal disconnect, phonecall is Nothing until the Connected event fires, and it is then the answered call.